When the voice page closes a joined council or private-call session, for example after a brief network drop, the user is simply disconnected and has to rejoin by hand. For closes that are only temporary, the session should reconnect to the same room on its own. While it does so, the microphone stays off and the status shows that it is restoring. Repeated drops must not loop forever, and a close that cannot be recovered should end in a clear, retryable failure. Alongside this, the service's diagnostics, sounds and engine calls should match the names the other voice services now use.

Today, once the page tears down a joined session, nothing in this service tries to get it back. The user is left in a dead session until they leave and join again. The join path already holds what a rejoin needs: `_diagnosticRoom`, `_server`, `_actor` and the `_privateCall` flag. It also fetches a ticket through either `SocialClient.CallVoiceAsync` or `CouncilClient.VoiceAsync`, checks it with `ValidateMediaUrl`, and posts a `join` control that completes `_joined`. Recovery can reuse exactly that sequence, with a fresh ticket each time, instead of inventing a second handshake.

I am writing a `RecoverAsync(int? reason)`. It bails out unless the service is `Joined`, no recovery is already in flight (`_recoveryWork`), and the room, server and actor are all known. Whether to retry is decided by `CouncilVoiceRecovery.CanRetryDisconnect(reason)` together with `_recoveryWindow.TryBegin()`, which caps attempts at three a minute. Before any attempt I set `Reconnecting`. I also bump `_microphoneIntent` so any pending microphone request is treated as stale, and I clear `_allowed` and `MicrophoneEnabled`. Then I set the restoring status. A restored session should not come back with a live microphone the user never re-confirmed. Inside the retried body, room presence is restored first through `RestorePresenceAsync` when it is set. A false result throws `CouncilClientException` with `NotPresent`, because a ticket is useless if the player is no longer seated.

Staleness is the main edge case. I capture `_epoch` at entry and check it again after the ticket arrives, before posting `join`. If the user left or rejoined meanwhile, the attempt throws cancellation. A cancellation just returns, without leaving, since whatever changed the epoch already owns the session. After the run I return early if `_recoveryWork` is no longer this work or the epoch moved. Otherwise I clear the work. A non-cancellation failure is logged through `AppFaultLog` and counts as not restored. Whenever recovery was not allowed or did not succeed, I call `LeaveAsync` and set `JoinFailureRetryable`, the `LoungeVoice_Failed` status and `Changed`, so the user gets a rejoin option rather than a silent stop. Where the page reports a close, this method has to be called with the reason. That call site still needs a look.

I keep the retry policy in a separate helper rather than looping inline. The disconnect-reason test and the bounded retry stay testable without a page host, and the service only supplies the attempt body and the token.

The rest is aligning names with the surrounding services. Failures go through `DeviceDiagnostics.Fault`, and plain events such as voice available and route changes go through `RecordDeviceResources`. Microphone feedback uses `SocialMicOn`, `SocialMicOff` and `SocialMicError`, matching the private-call permission path. Commands are built with `VoiceEngineScript.Evaluate`, and the page's echo value goes to `PhoneEchoCanceller.Attach`. The echo-guard call into `TableVoiceEngine` uses a member whose name, `A`, is unclear. It still needs a look that it matches what the engine actually exposes, since the engine itself now calls `SuppressAsync` on the salon.

Tests should pin down the following. A retryable close rejoins the same room with a new ticket and leaves the microphone off. A fourth retryable close within a minute leaves instead. A non-retryable reason leaves immediately with `JoinFailureRetryable` set. A failed presence restore ends in leave. An epoch change during recovery neither posts a stale `join` nor calls `LeaveAsync`. A second close while recovery is running does not start another attempt.